The property-info loader no longer builds against the current table helper. Every optional-column check calls a membership test that the table's column collection does not appear to offer, and the same mismatch with the shared table and enum names shows up in the other business-object files. I want the loader to compile again and to keep behaving as before: optional columns are read when the table has them, and absent ones leave the defaults alone. This matters because older stored property tables lack many of these columns, and loading them must not fail or change meaning.

The loader walks the properties table row by row and fills a PropertyInfo for each. Most fields are optional because the table has grown over several versions. So the code guards the optional reads with a column-presence test before calling tb.GetValue. That covers Table, Field, SQLDatatype, Datatype, PropertyType, ContentType, Editable, DeleteMethod, MaxLength, AllowNull, ListStrict, RegularExpression, the trigger and lookup groups, and the later additions such as SQL_Calculation and RefreshRelatedItem. The nested list-items table uses the same test for CaptionKey and falls back to an empty string when that column is missing.

All those guards call Columns.Contains. The column collection of the table helper probably exposes its presence test as Exists rather than Contains. That would explain why the loader stops compiling. The sibling files are failing to build for a related reason. They refer to DataTypeEnum.String and dtString where the enum now uses tString, tByte and tBoolean. They also use PropertyInfo enum members under old names, such as ctMobileNumber, CleanSourceProperty and EditableTypeEnum. So this is one pass that brings every caller in line with the current shared API. In this file, the only part affected is the presence check.

I could add a Contains extension or wrapper on the column collection so the old spelling keeps working. I'd rather not. It adds a second name for the same test, and the other files are already being moved to the helper's own names. Calling Exists directly keeps every caller on one vocabulary. I'll also check that Exists takes a plain column name and returns a Boolean, which is what the If and Select Case True forms here need.

The behaviour has to stay exactly as it is. In the Select Case True, SQLDatatype must still win when it exists and is non-empty, and Datatype applies only otherwise. AndAlso has to keep short-circuiting, so GetValue is never called on a missing SQLDatatype column. The DeleteMethod branch must still set the copy type together with the delete type, and both keep their defaults when the column is absent. An empty list still has to give an empty array rather than Nothing. One point still needs a look: whether Exists matches column names the same way the old test did, with the same case sensitivity. Names like "LookUp" and "SQL_Calculation" must still resolve against stored tables.

Elsewhere, the other business-object files need their enum references and column-type arguments updated in the same way. I should also search the project for any remaining Columns.Contains calls on this table type so none are left behind. The other file's Columns("DBDefault") form is a separate way of testing presence, which it probably gets from the collection's default indexer. It stays as it is, but I'll confirm it agrees with Exists.

A test should load a table that has only the mandatory columns and check that every optional field keeps its default. It should also check that CaptionKey falls back to an empty string. A second table with all columns should show each value flowing through. Further cases should cover SQLDatatype taking precedence over Datatype, the "_id" rule that promotes a non-"item_" integer to tID, and a database null in Field producing no field key.